The C# bindings have no way to work with revision trees. The native library can load a tree from a store at a revision and hand back a handle. Against that handle it can add, modify, move and delete nodes, list children, read node info, map between node ids and paths, set and get metadata, commit, and close. None of these can be reached from .NET yet. Both the blocking and the non-blocking forms are needed, so that callers and the test suite can drive revision trees the same way they already drive storage and branches.

The Native partial class already declares raw bindings for other native groups. Each entry point appears twice. The blocking form returns an int, and the `_async` form returns void. Both take the globals by `in`, the group's args struct by `in`, and a `_LoreEventCallbackConfig`, all with Cdecl calling convention against LORELIB. Nothing like that exists yet for the revision tree functions. The public wrappers that callers use (GCHandle allocation, registering in the handles table, routing through InternalEventHandler) have nothing to call.

I mean to add the raw externs for the whole revision tree group in one block. That is load, add, modify, move, delete, list_children, node_info, node_path, resolve_path, metadata_set, metadata_get, commit and close, each with its `_async` twin. Together with the `_async` twins that makes twenty-six declarations. I'm keeping them `internal`, as with the existing ones, so the only public surface is the wrapper layer in a separate partial file. The wrapper for load calls `lore_revision_tree_load` directly and returns its int. The async wrapper calls `lore_revision_tree_load_async` and returns a TaskCompletionSource that the callback completes. The names and signatures here must match what those wrappers call exactly.

I could use one generic entry point with an operation code, or fold these into the storage group, since load takes a store. But the file's pattern is one exported symbol per operation with its own args struct, and the native side exports them that way. Following it keeps marshalling simple: each args type passes by reference as a blittable struct, with no tagged unions. I'm putting a short doc comment above the block only. It says that every call acts on a tree that load opened, named by its handle. Per-method descriptions belong on the public wrappers, which carry them.

The args structs (LoreRevisionTreeLoadArgs, LoreRevisionTreeAddArgs and the rest) and the event data types need to exist in the Types namespaces with layouts that match the C headers. I still need to check those definitions field by field. A wrong field order would not fail to compile; it would just misbehave at runtime. The close call matters for handle lifetime. After close, a handle should be refused rather than reused, and the tests should probably look at that as well.

Edge cases worth noting: node id 0 appears to stand for the root. The tests add under parent 0, and calling node_info without a NodeId yields a root marked IsRoot. Each load has to produce a distinct handle, even from the same store. The `_async` variants return void, so failures there only arrive through events. A wrong signature would surface as a bad stack or a missing entry point only when the call is made.

The tests should pin down several things. Load yields a fresh handle whose root reports IsRoot. Add echoes the caller's Id and returns distinct node ids, and the new child is listed under its parent with the right name. Modify updates size and address. Node path and resolve path agree with each other. Each test should run through both the blocking and async paths via the Collect/CollectAsync helpers, so every extern gets exercised at least once. A shutdown test elsewhere checks that held state is forgotten. The tree handles likely deserve a similar check later.